When a player signs in with Google from the login popup and the cloud holds no save, the local save can be lost or replaced. The player should keep their existing local progress, including their name, and carry on into the main scene.

After a successful login, the popup subscribes three load handlers to CloudSaveManager: LoadCallback, OnLoadFail and LoadEmptyCallback. Each handler unsubscribes itself on whichever result comes first. The layer's own OnEmptyData is probably still subscribed to ActionGameLoadEmpty from earlier setup, so an empty cloud fires it as well as LoadEmptyCallback. That double handling is the likely reason the local save doesn't survive. I'll take OnEmptyData off the empty event right before the three load handlers go on, so LoadEmptyCallback alone handles an empty cloud. I'm leaving OnEmptyData itself as it is, because other flows may still rely on it.

I still need to check where OnEmptyData gets subscribed, and whether any later path re-adds it. A test should open the popup the way a failed cloud load does and log in with no cloud save. It should then check that the popup closes, PlayerData_00 is still present, the main scene loads, and the player's full name is unchanged.